The outlined text view is meant to size its text so it fits the screen width, e.g. about 80 px for 9 characters on a 1280 px display. On high-density screens, or when the user's font scale is not 1, the text comes out larger and can overflow. The size should follow the screen width exactly.

Both InitializeStrokePaint and InitializeFillPaint assign widthScreen / (Text.Length + 7) to the TextSize property. On an Android TextView that setter treats the value as scaled pixels (sp), so it is multiplied by the display density and the user's font scale. The getter, however, returns raw pixels. So the view ends up with a size well above the intended pixel value on any device whose scale is not 1. The paints then copy that inflated value, because fillPaint.TextSize = TextSize reads it back. The comment's example of 80 only holds at scale 1.

I'll call SetTextSize with ComplexUnitType.Px in both places so the number is used as pixels. I'll reword the comment to say pixels. I'm not turning density into a divisor, because that would still pick up the user's font scale. The paints keep reading TextSize back, and that now yields the intended value. Other views that size text this way probably need the same fix, so I still need to check them. A test on a device with density not equal to 1 should confirm that TextSize equals widthScreen / (Text.Length + 7), and that the stroke and fill paints match it.